The game's static data loader reads only some tables from the bundled SQLite config database, such as level rewards and daily missions. Several other tables already exist in that database but are never loaded into the shared config object: online rewards, lucky egg results, send missions, toys, furniture, trees, gardeners, fishers, tutorial tips, rank rewards and the blocked-name list. Features that depend on this data see empty collections. The loader should fill all of these collections at startup, with online rewards ordered by required time and rank rewards ordered by target rank.

The loader in DataManager opens the database and runs a series of SQLiteQuery passes, one per table. Each pass steps through the rows, builds an info object from named columns with GetInteger or GetString, adds it to a list on catdata, and then releases the query. The last query releases before db.Close(). Level rewards and daily missions (the table is spelled dailymissons) follow this pattern. The other tables the game needs never get queried, so their catdata lists stay empty. That is the cause: the data is missing because nothing reads it, and the tables themselves are probably fine.

I am keeping the existing style instead of building a generic reflection-based row mapper. The code already has one explicit block per table, and the columns need different handling. Enums such as RewardType and CatQuality are cast from integers. Some tree columns are comma-style lists parsed with the existing IntList helper. shieldName is stored as plain strings, not objects. A generic mapper would have to special-case every one of these, so explicit blocks are clearer and match what the file already does.

Placement and ordering come next. Online rewards and sends logically belong near level rewards, so I load them, along with luckys, right after the levelrewards release and before dailymissons. The remaining tables go after dailymissons and before db.Close(). For onlinerewards I use ORDER BY needtime, because consumers will probably walk the list in time order to find the next reward. For rankrewards I use ORDER BY TargetRank for the same reason. The other tables are read unordered, like the existing ones. Each block must end with q.Release() before q is reassigned, and the final release must come before db.Close(), so no statement handle leaks or outlives the connection.

A few details need checking against the rest of the project. Column names in the SELECT * rows must match exactly what I pass to GetInteger and GetString, including casing such as randPersonality, randQuality and TargetRank. The database is compiled into the build, so a mismatch probably surfaces only at load time. The catdata lists (onlinerewards, luckys, sends, toysinfo, furnitures, treesinfo, gardenersinfo, fishersinfo, tips, rankrewards, shieldName) and the info classes with their fields probably need to exist in the data model, and the lists need to be initialized, otherwise Add throws. I also need to confirm that ToyInfo.quality is meant to stay an int rather than CatQuality, as I am reading it now. RankReward currently takes only TargetRank. If the table carries reward columns too, those can be added later. I should not invent columns I cannot verify.

On edge cases, an empty table simply yields an empty list, which is the same behavior as today. IntList has to cope with empty or null strings in the tree columns. I need to check how it behaves there, because a tree row with no personality list could otherwise break loading for everything after it.

A test should load the shipped database and assert that each new list is non-empty and matches the row counts of its table. It should also assert that onlinerewards is non-decreasing in needtime and rankrewards is non-decreasing in TargetRank. Finally, it should spot-check one treesinfo entry to confirm its parsed lists match the stored strings.